When the HUD's chat strip is destroyed, as happens on a scene change, a chat message that arrives later still reaches it and it tries to refill its destroyed feed, which throws exceptions. Destroyed chat views should stop reacting to chat updates without any errors.

ClientChatController, ClientChatWidget and the PC chat widget all subscribe in Start through ListenActiveChat, and the PC widget also through SubscribeOnManagerInitedAction, passing Game.Lifetime. That lifetime outlives any single view, so once the GameObject is destroyed the callback stays registered. The next KingdomChatMessageReceived calls OnChatChanged on a dead component and it touches destroyed objects. I could add null checks inside each callback, but that would leave the subscription leaking. I prefer to give each component its own lifetime, defined as a child of Game.Lifetime and terminated in OnDestroy. Keeping it nested means a game shutdown still ends it. Using OnDestroy rather than OnDisable keeps the existing behaviour where a disabled view keeps refilling its feed, and the comment has to describe that accurately. The null-conditional Terminate covers a component destroyed before Start ran.

The test should destroy HudController/Hud/BottomHud/ClientChatController and let a few frames pass. It should then push a kingdom chat message from the server and assert that no exception is logged.